The Russian comments in the tower radar trigger script, and in several other scripts, show a stray "€" where the letter "я" belongs, as in "дл€" and "цепл€тьс€". This makes them hard to read. The comments should read as proper Russian, and game behaviour must stay exactly the same.

In this script the letter "я" in the comments has turned into "€". That happens in the comment on the layer field, the one above OnTriggerStay and the one inside it. The code is fine. OnTriggerStay still checks collider.gameObject.layer against LayerMask.NameToLayer(layerNameForAttack), and nothing executable involves the broken character. The cause is probably an encoding mix-up at some point. I won't re-encode the whole file, because other Russian text in it, such as "номер слоя" and "связь с родителем", already reads correctly and could get mangled. I'll fix each broken word by hand and save the file as UTF-8.

The same "дл€" damage is in TowerController, MechStat and RadarTrigger, and "определ€ем" is also in RadarTrigger, so I'll fix those in the same pass. I'll also keep the English comments that are already there. No behaviour changes, so there is nothing to unit test. Checking that the project still compiles and that a search of the scripts finds no leftover "€" should be enough.